Several local variables in the gun upgrade UI code have names that say nothing about what they hold, such as _nelplus for the formatted "plus" value in the upgrade pop-up and _priceVid1 and _priceVid2 for the magazine-load and fire/range costs. Similar vague names appear in other gameplay scripts. Anyone reading or maintaining these methods has to work out what each value means. The request is to give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same text, the same colours and the same comparisons.

In the pop-up setup for gun upgrades, the plus value is turned into a string with _plusVal.ToString(). If that string has a decimal point and more than one character after it, it is cut to one digit after the point, then shown as "+" followed by the result in popUpScreenGun.plusVal. The local that holds this string is called _nelplus. Further down, in the loop over gunUpgrade, the cost for the current loadLevel (costMagazineLoad) and the cost for the current fireLevel (costFirePOrRange) are each put into an int. That int is compared with Manager.instance.TOTAL_DUCK to pick a red or a yellow-ish colour for the cost text. These ints are called _priceVid1 and _priceVid2. Nothing about these names says what they hold.

I will rename them after their content: _plusText for the truncated display string, _magCost for the magazine-load cost, and _fireCost for the fire/range cost. These locals are only used inside their own blocks, so I can rename them in place. No signatures, serialized fields or public members change, and Unity inspector data does not depend on them. I am keeping the logic exactly as it is. I could tidy it, for example by reusing the int when setting the cost text instead of reading the array again, or by using a number format string instead of cutting the string. That would mix a behaviour change into a naming change. The cutting rule, which truncates rather than rounds, stays as it is. The odd colour values are also left alone, since changing them is outside this task.

The same kind of cleanup is going on in other scripts at the same time: the bonus-weapon array in the train box, the age digit string in game over, the enemy and survivor arrays and the spawn position in the survivor script, and several locals in the station script. Each rename has to cover every use in its scope, or the build breaks. The compiler will catch any use I miss, so a clean compile is the main check.

No new behaviour needs a test. A quick manual check is enough. Open the upgrade pop-up with a fractional plus value and confirm it still shows only one decimal. Then look at the upgrade list with TOTAL_DUCK above and below a cost and confirm the cost text still switches colour at the same point: red only when the cost is strictly greater than TOTAL_DUCK.